The launcher's self-update writes a batch script that moves the new executable over the old one and then restarts the launcher with its arguments. If a path or an argument contains a percent sign, the batch file expands it as a variable, so the move fails or the wrong file is started. Arguments wrapped in quotes also come through with stray caret characters. Paths and restart arguments should reach the move and start commands exactly as given, whatever characters they contain, so self-update works in unusual install folders.

The swap script is built line by line. The move line and the start line paste newExe and selfPath straight inside double quotes. The restart arguments go through EscapeForCmd, which puts a caret in front of ^, &, |, <, > and %. The quotes guard the paths against redirection, but inside a batch file cmd expands %…% even inside quotes, so a folder name with a percent sign is changed before move or start sees it. In a script file a caret does not escape %. The percent sign has to be doubled. Inside a quoted argument cmd keeps a caret as a literal character, so a quoted restart argument containing & ends up with a ^ inside it.

So I double % in both paths on the move and start lines. In EscapeForCmd I track whether I am inside quotes by toggling a flag on each double quote. I double % everywhere, and I add a caret before the other metacharacters only when outside quotes. A parser that understands backslash-escaped quotes isn't needed, because cmd itself just toggles on every quote. An unbalanced quote leaves the rest of the string treated as quoted, and that matches what cmd does.

Tests should check EscapeForCmd directly. A lone % becomes %%. An unquoted & gets a caret. A quoted "a&b" comes back unchanged. A null input gives an empty string. They should also check that the generated move and start lines double % in paths such as a folder named 100%. The retry loop and the self-deleting del "%~f0" line must stay as they are, since that % is meant for cmd.